Saving a mapping under a name already used by a mapping of the other kind (AD-only versus not AD-only) silently deletes that other mapping. Names should only collide within the same kind, so saving one kind never wipes out a map of the other.

Right now `SaveMap` calls `RemoveMapByName(mapping.Name)` before writing, so that saving replaces rather than duplicates. That removal matches on name alone. A non-AD-only "Same" therefore removes the AD-only "Same" too, and any failure is only logged. The cause sits in the removal, not in the save. So I'd rather give `RemoveMapByName` an `isAdOnly` parameter and have it match both name and flag than filter inside `SaveMap`. That keeps one rule for what counts as "the same map". How the flag is stored on each map node still needs a look, probably as an attribute next to `MapName`, so the XPath or node filter can include it. Every other caller of `RemoveMapByName` has to pass the flag as well, including the tests and probably the UI.

While I'm in these methods, I'll wrap the repeated `StreamReader` reads in `using` blocks, so the file is released even when parsing throws. The behaviour that a missing name throws `Exception` should stay. Tests should check three things. Saving "Same" AD-only twice and then non-AD-only once still leaves exactly one AD-only map, with "Department" as its description. Removing by name and flag empties the list. A second removal throws.